The mana distillery's particle code runs on the game's asynchronous particle thread, but it reads blocks through the main world block accessor and draws its random particle colours from the shared world random generator. Both belong to the main thread, so the particle tick can race with game logic. That risks corrupted random state or unsafe block reads, which could show up as crashes or odd behaviour. The distillery should keep spawning the same provider-coloured idle and processing particles, within the same colour ranges, while touching only things that are safe to use from the particle thread.

Right now OnAsyncClientParticleTick checks the block at ConnectedEssenceProviderPos three times, once for each of BlockStationObeliskRM, BlockStationCelestialPrismRM and BlockStationDevouringVoidRM. Each check goes through api.World.BlockAccessor.GetBlock. Inside the matching branch, four colour channels come from api.World.Api.World.Rand.Next, using a band of 25 for blue, green and red and 35 for alpha. The results are passed to ParticlesRM.SpawnParticleManaDistilleryIdle, and also to the processing spawner when EssenceProcessingTimeCurrent is above zero.

The method's name says it runs asynchronously, off the main thread. System.Random is not thread-safe. If the main thread and the particle thread call Next on the shared world Rand at the same time, its internal state can be corrupted. After that it may keep returning zeros, which would quietly skew world generation or gameplay rolls that depend on it. The main-thread block accessor has the same kind of problem, because chunk data can change under it while the particle thread reads. The manager parameter already exposes BlockAccess, which I understand is the accessor meant for particle-thread reads. Switching the three GetBlock calls to manager.BlockAccess keeps the logic the same and matches what the engine expects.

For the random numbers, I'll give the block class its own private readonly Random field and use it only in this method. One instance per block type is fine, because only the particle thread calls this tick. I'll note that in a comment so nobody later starts calling it from main-thread code. I could create a new Random on every tick, but that allocates each time, and instances made close together can end up seeded alike. Putting a lock around the world Rand would make the main thread wait on particle work, which is worse. A [ThreadStatic] or ThreadLocal generator would also work, but it adds machinery that a single-consumer thread doesn't need.

The colour bases and bands stay exactly as they are, so the comment saying no channel passes 255 still holds. For example, the obelisk branch gives red in 230 to 254 and alpha in 220 to 254. The stray double semicolons are harmless, and I'll leave them alone to keep this change narrow. The spawner helpers still take api.World. Whether they touch the world random or the accessor internally still needs a look in ParticlesRM, because the same problem could exist there. I'm not changing them here, since no other file is changing with this.

The three separate if statements each fetch the block again. Folding them into one lookup would be neater, but that changes the structure, not the thread-safety, so I'll keep the existing shape. If the provider position points at an unloaded chunk, manager.BlockAccess should return an air or empty block. That fails all three type checks and spawns nothing, which is the same result as a provider of an unknown type. Nothing else in the tick depends on the random values.

A unit test can't easily prove a race is gone. What it can pin down is that for each provider type, the colours passed to the spawn helpers fall within the documented ranges. It can also check that the processing particles appear only when EssenceProcessingTimeCurrent is greater than zero. A manual check should confirm the particles still look right in game. A stress test with many distilleries running could also watch for the world random degenerating, which would suggest the shared state is still being touched from elsewhere.